The map editor tests do not cover several rules the editor is meant to enforce. Nothing checks that a star's system size can be edited and that an oversized value is refused, leaving the old size. The lane-dragging test only adds and removes one lane. It never checks that a lane through another system is refused with a message, or that a star can hold at most ten lanes. Editing a star's solar module (type, health, build unit) and destroying it are also untested. These paths need coverage so regressions are caught.

The current lane test places two stars 1000 apart and ctrl-drags between them, checking that `starLanePaths` links both ways and that exactly one object tagged "StarLane" exists. It then tries to add a star at 900, 400.5, almost on the lane, and checks that `starCount` stays at 2. Next it adds a star off the lane and drags the same pair again to remove the lane. That covers toggling and one placement refusal. It does not cover a lane being refused because it passes through a third system, and it does not touch the ten-lane limit or the error text shown in `errorText`.

I am rebuilding that test around a hub. First I set `settingSystemSize` to 50 and call `UpdateGame` so the stars are small and the geometry is predictable. Then I place a hub at 1000, 1000, eleven stars on a 700-radius ring around it, and one extra star at 1350, 1000. The extra star sits exactly on the line from the hub to `ring[0]`, which lies at 1700, 1000. Dragging hub to `ring[0]` should therefore leave `starLanePaths[hub, 0]` at -1 and show "Placing a star lane here would overlap another star system". Dragging to the other ten ring stars fills the hub's slots, which I check by counting ten StarLane objects. Because the hub is index 0 and ring star k is index k+1, I can assert that the hub's first slot points to star 2 and that star 2 points back to the hub.

The eleventh lane from the hub, to the in-between star, must then fail. I check that the target's slot stays empty and that the message contains "cannot have more than 10 star lanes". I match with `Contains` rather than exact equality, because the message probably also names the star. Finally I drag the hub to `ring[1]` again to remove that lane. That should leave nine lanes and clear star 2's slot. It should also leave `starLanePaths[hub, 9]` at -1, which confirms the freed slot is compacted and not left as a hole in the middle.

For system size, the existing star-editing block already checks name and owner, so I extend it there. Setting `starSystemSize` to 200 and calling `UpdateStar` should store 200. Setting 450 should be refused and leave 200 in place. I do not assert why 450 fails; it may exceed a maximum or collide with the nearby planet, and that still needs a look. I then set the size back to 150 so the planet placed at 400 + 60 right after still fits and the rest of the test behaves as before.

For the star module, I append to the module test. I select the star's module view with `Select(game, 1, 0, 1)`, call `BuildSolarModule(16)`, then reselect so the panel refreshes, and check that `modules` is 1. Setting `smoduleType` to 2 should give `moduleType` 18, which pins down the offset between dropdown index and module type. Setting `smoduleHealth` to 0.5 and `smoduleBuildUnit` to 1 should give health equal to half of `healthMax`, within a tolerance, and `moduleBuildUnits[18, 0]` as the build unit. `DestroySolarModule(false)` followed by a frame should bring `modules` back to 0.

No production code changes here, so each test ends with `NoExceptions()` to catch errors logged along the way.